The factory manager no longer builds against the project's current messaging, singleton and data-table APIs. It also relies on totals, prestige and multiplier state that nothing declares. Beyond that, opening a boost or turning on auto-collect does nothing to the timers, so neither feature ever actually runs. The manager should work with the current APIs. Boost and auto-collect should start their countdowns when opened. The portal check should reflect the combined coins of all factories. Without this, the economy loop (collecting, boosting, portal unlocking) can't be used or tested.

The manager still registers handlers through the static MsgDispatcher, wrapping each one in an Action<object[]>, and unregisters with UnRegisterMsgAuto. It reaches other singletons through .Inst and reads World_id on RefWorld, floorID on floor views and Isdone on AchievementData. It also uses members it never declares. IsCanPortal calls GetTotalIncome, the Mel recomputation reads Prestige and writes Mel, and Refresh, ConfirmTime and the per-CEO-level collect table are probably read elsewhere in this partial class. I'll move everything to MsgManager.Instance: RegisterMsg with method groups, UnregisterMsg(this) by owner, and SendMsg for OnCollect, OnEnterNextWorld and OnCEOUpgrade. I'll switch to .Instance, use WorldID and FloorID, and treat an achievement as done when State equals AchievementState.Complete. I'll also declare the missing fields next to refWorldDic and factoryDic. The NiceVibrations import appears unused here, so it goes.

The functional bug is in the timers. UpdateAutoCollect counts down only while collectTime is below 600 and the current map has a MapView2. UpdateBoost counts down only while boostTime differs from 300 and InPortal is set. Those values are the "stopped" sentinels. OnOpenBoost and OnOpenAutoCollect roll the random rate and append to the profile log, but they never move either timer off its sentinel. As a result the countdowns never begin.

I could add explicit running flags, but both update methods already encode the state as a sentinel comparison. A second source of truth could drift out of sync with it. Instead each open handler sets its timer to the sentinel minus one step, GameTime.FPS / GameTime.Rate, cast to float so the division isn't integral. That step is probably the same amount a single update subtracts, so the countdown behaves as if one tick has already passed. I'll put this before the random roll, because the timer should start whether or not the logging branch fires. The roll itself stays as it is.

There are edge cases. Opening again while a timer is running resets it to nearly full, which is a plain restart. The boost check uses != rather than <, so any value off 300 counts as running, and the boost still pauses whenever InPortal is false. Auto-collect also needs a MapView2 on the current map, otherwise it sits just below 600 without advancing. For GetTotalIncome I'll sum Coin over factoryDic.Values. That makes the portal threshold, strictly greater than 1,000,000, depend on all factories together rather than any single one.

Other parts need to line up. The handler signatures must match MsgManager's callback delegate, which probably takes object[]. FactoryInfo needs the Coin, CoinPerCollect, FactoryInfoData and Factory members that the manager reads. RefWorld, the floor view and AchievementData need the renamed members. Those are separate edits, and I still need to confirm they exist with the exact names I'm using.

A test should drive the real loop. After OnOpenAutoCollect and some stepped frames, exactly one collect should land in the first factory's Coin and collectTime should be back at 600. After OnOpenBoost, boostTime should hold steady while InPortal is false and drop once it's true. UnlockAll should leave boostTime at 300 and the collect time shortened by the CEO level. IsCanPortal should flip from false to true once total coins cross the million.